The Azure blob destination carries its own private copies of the error-log helper and the cancel/pause check, duplicating what the AWS S3 destination already has. Any fix to one copy has to be repeated in the other, and the two can drift. The log lock is also a per-instance object in each class, so separate destination objects can write to the error log at the same time. I want the Azure destination to use the same logging and pause/cancel behaviour as the AWS one. Log writes from all destination objects should go one at a time, and the caller details in each entry should stay correct.

Today the Azure destination has a private WriteErrorLog. It joins the exception message with the messages of every inner exception, appends "StackTrace" and the outer stack trace, and calls CLogger.GetInstance().WriteErrorLogForDestination. It does this inside a lock on an instance field, lockErrorLogFile. It also has a private CheckCancellationAndPauseStatus. That method returns false with "Aborted By User" when cancellation has been requested. When the caller's ref flag bIsPaused is true, it marks the folder and session "Paused", sleeps in 2000 ms steps until the flag clears or cancellation arrives, and then sets them back to "Running" and "Processing" if not cancelled. The AWS destination has methods with the same names and signatures. Its WriteErrorLog also takes caller attributes and holds a lock while logging, and its CheckCancellationAndPauseStatus is described as blocking until unpaused and logging status-update errors. I still need to check line by line that the two bodies really match before I drop the Azure ones.

The root issue is duplication. The lock placement makes it worse. Because each class, and each instance, locks on its own object, the lock only serializes writers inside one destination object. Two uploads running through different instances can still hit the logger together.

My plan is to keep one implementation, the one in CAWSDestinationImplementation. I make its WriteErrorLog and CheckCancellationAndPauseStatus internal static and make lockErrorLogFile static, which the static method needs anyway. The lock then covers every caller in the process. In the Azure file I delete the private copies and the field they used, and bring the static members in with a using static directive, so the existing call sites compile unchanged. I chose this over a new shared helper class because it keeps the change small. The cost is that Azure now depends on the AWS type by name; a neutral helper could come later. The CompilerServices using in the Azure file goes away too, since it was only there for the caller attributes.

There are a few edge cases. The caller attributes are filled in at the call site, so Azure entries should still record the Azure file, member and line, not the AWS ones. The private copies have to go: a method declared in the Azure class would be picked over the imported one, and the duplication would quietly stay. The remaining uses of lockErrorLogFile inside the AWS class keep working against the static field. The methods must stay reachable from the Azure class, so I should confirm both classes build into the same assembly. A process-wide lock also means heavy logging from one upload can briefly hold up another's log writes, which I think is acceptable.

A test should check that, for each destination, cancellation returns false with "Aborted By User". It should check that a paused call blocks until the flag clears and then restores "Running"/"Processing", and that cancelling during a pause exits without restoring those statuses. Concurrent WriteErrorLog calls from an Azure and an AWS instance should produce whole, non-interleaved entries, and the Azure entries should carry the Azure caller file and member.